The reminder business components cannot be replaced or observed by a derived type. Their public operations are not virtual: on reminder schedules these are Create, Modify, Erase, BatchErase, Find, FindIdList, Get, Unlock and Import. So a derived type or a class proxy cannot step in front of them, whether in a test or in a caller that needs to adjust one step. The area-user component has the same limit. I want these public entry points to be overridable, while each one keeps its current signature, attributes and behaviour for existing callers. This lets new cross-component tests and extensions hook into reminder and area-user work without copying the components.

Today every public operation on the reminder schedule component is a plain public instance method. Each one carries a MethodException attribute with a per-method error code built from constants such as MethodCode_Create or MethodCode_Import plus ExpErrCode. Most build their own result object and read the BP context through CallContextAccessor.GetBPContext(). Because none of them is virtual, a subclass can only hide them with `new`, and that does nothing when the caller holds a base-typed reference. A proxy built by subclassing cannot intercept them at all. The same holds for the reminder task component (Create, CreateNotice, Modify, BatchModify, Erase, BatchErase, ErasePhysical) and for the area-user component's Create and its `_Internal` entry points.

The need comes from code that wants to stand in for these operations. The new journal tests pull in TORMETO.Reminder.BusinessComponent and build data areas and area users. Probably they, or something they exercise, need to substitute or watch reminder and area-user calls. Whatever the exact consumer, the real block is that the methods are sealed against overriding.

I could add interfaces for each component and route callers through them. That means touching every caller that does `new BC...()` directly, and the tests in view construct components that way. I could also add hooks or events inside each method, but that spreads test concerns into business code. Marking the existing public methods `virtual` is the smallest change. It keeps signatures, attributes and bodies as they are, and it is binary-compatible for callers. I apply it only to the public surface each component already exposes, and leave private helpers and constants as they are.

There are edge cases to keep in mind. Get(int id, bool forUpdate) forwards to a three-argument Get using context.LogOnUserId. I am only making the two-argument overload virtual, so an override of it will not catch callers that use the other overload directly, and overriding it does not change what the three-argument one does. Similarly, BatchModify on reminder tasks delegates to BatchModifyCore. Overriding BatchModify intercepts the public entry but not other paths into the core. I still need to check that none of these classes is sealed, since `virtual` in a sealed class will not compile. Whether MethodException and OperationLogEntry are applied to an override depends on how the framework reads them, probably through attribute inheritance on the declaring method. That is worth a look so overrides do not lose error-code mapping or operation logging.

The reminder task component and the area-user component need the same treatment, so that all three are consistently overridable. Any existing subclass that declares a same-named method without `override` will now get a hiding warning, and I should search the solution for those. Derived types elsewhere that relied on the non-virtual dispatch would silently change behaviour once they add `override`. That is intended, but it should be noted.

A test should derive from the schedule component, override one method such as Create or Find, and call it through a base-typed variable. It should assert that the override runs. A second check should confirm that an unmodified instance still returns the same result statuses for the ordinary create, find and erase paths. The area-user flow in the new journal test should keep passing unchanged.